The user manager in the data-access layer no longer builds because it refers to user type and status enums by names that probably do not resolve in the project any more. The affected paths are deleting a user, creating a user from profiles, the two group look-ups for an element, and listing active normal users. The file should compile against the enums the project actually declares, and every query should keep binding the same byte values as before. Stored Status and Type values must stay as they are, and the delete, create and listing behaviour must not change.

The file casts enum members to byte and passes them as positional SQL arguments. The delete path writes DELETED into Status and excludes rows already marked DELETED. Creating a user forces Type to NORMAL. The two group look-ups bind GROUP, ACTIVE and _ElementID in that order. The user list binds NORMAL and ACTIVE. Every one of these refers to DAUserType or DAUserStatus. As far as I can tell, the enums the layer declares are named DAUsersType and DAUsersStatus, so these references are what stop the build. I still need to confirm that before I touch anything.

The fix is to point each reference at the plural names and leave the rest alone. Another option would be to declare DAUserType and DAUserStatus as aliases, or to add a using alias at the top of the file. Either would give the project two names for the same stored values and hide the mismatch rather than resolve it. The surrounding work seems to go the same way: table-name helpers are being replaced by literal table names, and CXMLRemoteConstants.EnumeOnline by CIPRemoteConstants.OnlineStatus. So moving onto the names that actually exist fits better than adding shims.

The real risk is meaning, not syntax. The SQL compares raw bytes, so the plural enums must hold DELETED, ACTIVE, NORMAL and GROUP with the same underlying values these queries relied on. I need to check that before relying on the rename. If DELETED had a different value, the delete would mark rows with a status nothing else recognises. It would also stop excluding users who are already deleted. The delete path removes settings and shortcuts only when the update succeeds and its ReturnValue is greater than zero, so a wrong value would quietly break that cleanup too. The argument order for @1, @2 and @3 stays as it is, and the comments describing that order remain accurate. In the create path, ID must still be taken out of the merged ListID before it is reset to -1. That step is unaffected because only the enum name on the Type line changes.

Anything else in this namespace that still uses the singular names needs the same treatment, probably in the other partial files of User and in the manager classes. I'll search the whole project for DAUserType and DAUserStatus rather than trust the compiler to surface every one.

A test should delete an active user and check that Status becomes the DELETED value and that settings and shortcuts are removed. Deleting the same user again should change no rows. Creating a user from profiles should store Type as NORMAL. The group look-up should return only active groups linked to the element, and the user list should contain only active normal users ordered by Login. The test should also compare the stored bytes against the values already in an existing database, not only against the enum itself.